ConnectUnconnectedPortsByName breaks once the system already holds two connections whose source elements share a path, for example two output ports both named "Speed" on different VPUs. Initialisation or Refresh of the connection lookup then fails. Instead, automatic connection by name should tolerate this case and still wire any remaining unconnected inputs.

AddVpuPortConnectionInternal stores each connection in connectionsPerSourceElementPath, keyed by the source element path, using Dictionary.Add. Add throws on a duplicate key. So as soon as a second connection appears whose source shares a path with an existing one, building or refreshing that map fails. In the scenario I care about, Tx.Speed feeds Rx, and then Other.Speed is connected to Rx3 by hand. Both sources probably resolve to the same path, so the next ConnectUnconnectedPortsByName call throws instead of connecting Rx4.

My fix is to keep the first connection mapped to a path and pass over later ones: I check ContainsKey before calling Add. Replacing the entry on each duplicate is the other option the code suggests, but then the result would depend on enumeration order. Keeping the first entry keeps the existing mapping stable. Duplicate connections are not rejected elsewhere, and the map only needs one connection per path to resolve names, so I skip the extra ones rather than throw. The test builds the duplicate-path setup, adds Rx4, and runs the call through TestModel.Capture, which is probably a harness helper. It checks that the call returns 1 and that rx4 ends up connected.